Splitting a weighed order line into two parts gives the wrong result. The right-hand part should get the line's remaining weight, meaning the total quantity minus what is split off. Today it gets one minus the split amount, so weighed items are miscounted and mispriced after a split.

In SplitIntoTwo, oldCount comes from GetIntegralCount(source). The existing comment says this returns 1 for a weighed line and also 1 for a zero-quantity line. The right part is meant to take oldCount minus leftQuantity. For a weighed line of, say, 2.5 units, splitting off 1 should leave 1.5. Instead the right part ends up as 1 minus 1, which is zero. A fractional left quantity gives a similarly wrong remainder. The count-based value suits lines counted in whole pieces, but for a weighed line it drops the real amount.

My fix is to use source.TotalQuantity directly, since that already holds the weight for weighed lines. For counted lines it is probably the same as the integral count, but I still need to check that. The zero-quantity case also changes: oldCount becomes 0 where it used to be 1, so the right part may come out negative. I need to look at how callers handle that.

Tests should cover:
- a weighed line split with a fractional left quantity, checking that the right part keeps the exact remainder
- a normal counted line, to confirm it is unchanged
- the zero-quantity line